Code that works with point quads calls corner and bounds members through unclear names like wChI, dCh9, QChL, LChf and RCh7, so it is hard to tell which corner or value is meant. Callers should use the readable IPointQuad member names consistently, with behaviour unchanged.

In this file the outline bounds come from outline.RCh7(), which goes through exQj.dxQC.Cmr0 and has halfPixelOffset subtracted afterwards. The fill path is built from shape.wChI(), dCh9(), QChL(), LChf() and then wChI() again to close the loop. Nothing says these are the top-left, top-right, bottom-right and bottom-left corners and the rectangle, so the corner order in the path is hard to check. SxqM is gaining explicit IPointQuad implementations: GetTopLeft maps to wChI, GetTopRight to dCh9, GetBottomRight to QChL, GetBottomLeft to LChf, and GetRect to RCh7. That lets callers switch over with identical results. I'm swapping each call one-for-one and not touching the half-pixel logic or the pen and path setup.

One thing to check is the types of outline and shape. Explicit interface members resolve only when the static type is IPointQuad or something that exposes those names, and gxqi.Qxqy probably already has them. If the build fails, I'll add a cast. Other callers in sibling files are moving in the same way. A test should confirm that the rendered outline and fill path still produce the same four corners in the same order, with the first point repeated at the end, and the same adjusted bounds as before.